Several boss tests repeat the same setup by hand: they start as Xiaobu, set the kill count to bring the boss, and raise gold to keep the hero out of reach. When that setup drifts, the copies disagree. I want one shared way to reach the boss in every test.

Right now the two boss tests here and the floor-clearing flow test each call StartRoom("Xiaobu") and set Room.killNum = 3 and Room.playergoard = 1000. The copies have already drifted. The resist-and-death test waits 0.2 seconds and then grabs the single BossPepperKing. The homing-pepper test skips that wait and polls for a Pepper instead. I'll put this sequence in one helper on the GameTest base, next to StartRoom. It will always wait 0.2 and then return the lone boss. This matches the setup the other tests already use.

The pepper test gains a short wait before it polls and can ignore the return value. Its 60-second WaitUntil has plenty of room for that. In the helper I'll call UnityEngine.Object.FindObjectsOfType directly. Calling Single() there means a missing or duplicated boss fails right at setup, not later inside the test. No new assertions are needed. The existing tests cover the boss's resistance, the pepper, the envelopes and the floor clear, and they should pass unchanged.